When several 2D hits overlap, picking the frontmost one breaks for objects whose sorting order is negative. A sprite sitting at order -1, or anything lower, can never win and may be reported as no hit at all. Objects with any sorting order should be clickable.

The method collects the sorting layer IDs and sorting orders of every RaycastHit2D. It then keeps the hit with the highest order in mostFrontmostSortingOrder, which starts at -1. The same -1 doubles as the "nothing usable" sentinel, since the method returns zeroRaycastHit2D when the value is still -1. This has two effects. A hit whose order is below -1 can never beat the starting value, assuming the comparison in the loop is a strict greater-than, which I still need to check. And a real frontmost hit at exactly -1 looks the same as no hit, so callers get the empty default.

I'll start from int.MinValue and test against it instead. That sentinel can't clash with any realistic sorting order. A separate boolean found flag or a nullable would also work, but it means more churn for the same result. One edge case needs a look: an object whose sorting order really is int.MinValue still counts as no hit. Tests should cover a single hit at order -1, a hit at a large negative order, a negative order mixed with a positive one (the higher should win), and no qualifying hits, which should return the zero hit.